ShellSession exposes its members under unreadable names such as 쯬(), 쮫(), zb(), 쯦() and b_. Callers in the shell pages can't tell what they do. Give them descriptive names so the pages and the update code read clearly, with no change in behaviour.

In this page, the confirmation dialog gets the regulation text from ShellSession.쯬().GetText(Regulation). After a message comment is edited, the page calls ShellSession.쮫() and then the shell refresh. Neither name says what it does. The first returns the regulation catalog, which also offers Find and GetCaption. The second probably records that settings have changed so they get saved. Elsewhere, zb(), 쯦() and b_ cover the update state. I'm renaming them to GetRegulationCatalog, MarkSettingsChanged, IsUpdateAvailable, GetReleaseVersion and UpdateCheck. I'm not wrapping them in new helpers, because that would leave two names for the same thing.

This is a pure rename. Every call site has to move together: DriverDetailPage, the timeline anchor lookup, VersionPage, and UpdateManager and its doc comments. Any remaining callers I still need to search for. A test should check that the regulation text and the comment save behave as before, and that the build succeeds.